The gamma-table upload code packs each table word with casts that do nothing, such as casting the loop index and the literal 1023 to int. This clutters a bit-packing step that is easy to get wrong. The word values sent to the camera must stay exactly the same.

Each "GammaAddrValue" word puts the table address j in the high 16 bits and the value in the low 16 bits. The final entry always uses 1023, and the others use ri[j].Y. The casts (int)(j) and (int)(1023) add nothing, because j is probably already an int index and 1023 is an int literal. The (int) on ri[j].Y only matters if Y is not an integral type that widens to int. I still need to check its declaration, because a float Y would stop compiling without the cast. There is one trap. In C#, + binds more tightly than <<, so the parentheses around j << 16 must stay. Without them the expression would shift by 16 + 1023.

The rest of the plugin gets similar cast cleanups, but this method depends on none of them. A test should check that the packed words do not change. The documented example, j = 5 with Y = 40, should still give 327720. The last entry should still be (j << 16) + 1023, and each write should still go through Common.SetIntFeatureValue.